The server-name validation script this configuration code emits into the page does not work in the browser. Valid host names and IP addresses are rejected, and the script itself contains stray characters that JavaScript cannot parse. The emitted script should run cleanly and accept ordinary server names and dotted IP addresses.

The script is built as a C# verbatim string. In a verbatim string backslashes are not escape characters, so every doubled backslash reaches the JavaScript unchanged. In validateServer, the regex literal ends up with `\\w` and `\\.`, which JavaScript reads as a literal backslash followed by `w`, or by a dot inside the character class and by any character outside it. The host-name character class therefore accepts backslashes, `w`, dots and hyphens instead of word characters. The IP alternative demands literal backslashes between octets, so a plain `10.0.0.1` no longer matches as an IP.

The same escaping mix-up breaks the end of the second function. In a verbatim string, `\""` produces a backslash and then a quote, so getElementById receives `\"…\"`, which is a syntax error. The trailing `\r\n` is emitted as four literal characters after the closing brace, which is also invalid.

I keep the verbatim string, because the rest of the script relies on its multi-line form. I fix it to use verbatim rules: single backslashes in the regex, `""` for a quote, and no escaped newline.

A test should render the script and confirm that it contains `[\w\.-]` and `getElementById("` followed by the control's ClientID. It should also check that the script ends with `}`. Ideally it runs validateServer on a host name and an IPv4 address and expects both to pass.